The reward video popup can leave the energy panel and the energy offer sprite visible when it opens for a coin or gold-bar reward. The popup then shows the wrong reward. For coin and gold-bar rewards, only the matching panel should appear, with no energy elements.

Right now RewardVideoUI sets its panels based on mPtype. In the coin branch it turns on mCoinPanel and turns off mGemPanel and m_OfferGemSprite. In the eGoldBar branch it switches the icon to "gem", turns off mCoinPanel and turns on mGemPanel. Neither branch touches mEnergyPanel or m_OfferEnergySprite. So if the UI was last opened for energy, or those objects start active, the energy elements stay on screen. This probably gets worse now that energy is being added as a reward type.

I'll explicitly turn off mEnergyPanel and m_OfferEnergySprite in both the coin and gold-bar branches. That matches how each branch already sets every panel it cares about. I could reset everything once before the branching, but that would break the existing pattern. I still need to check that the final else branch turns on the energy elements and turns off the coin and gem ones. I also need to confirm both fields are assigned in the prefab so SetActive doesn't throw a null reference. A test should open the popup for energy, then for coin, then for gold bar, and check that only the matching panel is active each time.